The backpack in the item-choosing panel needs a check that it shows each ability the player holds exactly once, with the right icon. Without one, a duplicated, missing or hidden ability icon could slip through and mislead players choosing upgrades.

ChooseTests already covers the upgrade slots, checking which `UpgradeLv` markers are active. Nothing yet covers the backpack side of `UIPanelChooseItem`. I want a test that sets up a known state. I start an Arcade game through `GamePlayCtrl.Instance.StartGame`, apply `AIVisionLv1` and `AIMaxHPLv1` by calling `RunEffect` directly, then call `OpenAsCategorySelect` and `RefreshBackpack` explicitly. That way the result does not depend on whatever refresh the panel may or may not do when it opens.

The test reads `Backpack.AbilityList.IconParent` and expects exactly two children, one per ability. It checks that the first child's `Image` sprite is named "Sprites/UI/Icons/Items/AIMaxHPLv1" and that the second child is active. MaxHP comes first even though Vision was applied first, so the list probably orders entries some way other than by when they were applied. I still need to confirm how that ordering works in the backpack code before relying on it. The sprite name being a full path is unclear, so that also needs a look at how icons get assigned.